Zooming the code editor with the mouse wheel changes its typeface as well as its size. The new font takes its name from whatever is selected in the list box, not from the font the editor is already using, so the text suddenly switches to another face. Wheel zoom should only scale the text and leave the current typeface alone.

In the wheel handler, each step builds a new font for RichTextBox1 from ListBox1.Text, at the current size times 0.9 or 1.1. ListBox1 probably holds snippet entries, not font names, so the name passed in is usually not a real font. The Font constructor then quietly substitutes a default face, and On Error Resume Next hides anything that goes wrong. The result is that the first zoom resets the editor to an unrelated typeface, and the face may change again as the list selection changes. The fix is to build the new font from RichTextBox1.Font.FontFamily. The scaling factors and the zero-delta case stay the same. The drift, where zooming out and back in does not return to the exact size, is documented and I leave it alone.

I am also adding an empty ContextMenuStrip1.Opening handler next to the code that shows the menu. It has no behaviour yet. A test should set a known font and selection, raise wheel events both ways, and check that the family name never changes while the size scales by 0.9 and 1.1.